The video prepare pipe misbehaves in several ways. It can deadlock when a reset races with a parameter change. A zero-length frame leaves the previous frame's output values in place. The timestamp fallback for non-increasing timestamps gives a jump far too large. The coder is recreated again and again on repeated failures. Forced transcoding and bitrate-only changes are ignored, so the pipe passes data through untouched. A missing decoder is not rebuilt on reinit. The pipe should transcode whenever it is configured to, and recover cleanly without hanging, producing stale frames or corrupting timing.

The reset path currently checks `isDisposed`, locks on it, and only then takes `syncCodecObject` before resetting the decoder and encoder. `ReInit` takes `syncCodecObject` first. Any path that holds `syncCodecObject` and then wants `isDisposed` can therefore deadlock against reset, because the two locks are taken in opposite orders. The disposal path is probably such a path, and I still need to confirm it. I will make reset take `syncCodecObject` first and `isDisposed` inside it, then repeat the disposed check under both locks. The cheap unlocked early return stays as it is. I prefer a consistent lock order to dropping one of the locks, since both protect different state.

When the prepared frame comes back with `frameDataLength == 0`, the code logs a warning and returns false. It leaves `outFramePtr`, `outFrameLength` and `outFrameKey` untouched, so a caller that reads them anyway sees the previous frame's pointer and key flag. I will clear them to `IntPtr.Zero`, 0 and false under `syncObject` before returning, which is the lock the outputs are probably written under elsewhere.

In the timestamp correction, a non-positive `timestampDiff` is replaced by `ReferenceFrameDuration * 90`, or by `1 * 90` when there is no reference duration. The `* 90` in the fallback shows the diff is in 90 kHz ticks. `ReferenceFrameDuration` itself is probably already in that unit, so multiplying it again inflates the synthetic step ninetyfold. I will use the value directly and keep the one-millisecond fallback.

On the last attempt, when more than one attempt is allowed, the error handler always calls `RecreateCoderByError`. If the coder has already been recreated because of an error, recreating it again just loops on the same failure. When `coderRecreatingByErrorCounter` is above zero, I will return the original exception instead and let the caller see the real error. The other branches stay as they are.

In `ReInit`, the decision to transcode currently looks only at format and resolution differences. I will also transcode when `isForcedTranscode` is set. I will do the same when input and output bitrates are both known (greater than zero) and differ. Requiring both to be positive avoids forcing transcoding just because one side's bitrate is unknown. The decoder is currently rebuilt only if the input codec or resolution changed. It now also needs rebuilding when it is null, for example after a previous pass-through reinit dropped it. It is also rebuilt when the output resolution changes, probably because downstream scaling state is tied to the decoder instance; I still need to check that. In that case `changeParametersDescription` may be empty, so the debug log will show an empty description, which is acceptable. After disposing the old decoder I will null the field. If the new `VideoDecoder57` constructor throws, we are then not left holding a disposed object that a later reset would touch.

Tests should cover these cases. Reset and `ReInit`/dispose running concurrently must not hang. A zero-length frame must yield zeroed outputs. A non-increasing timestamp with a reference duration must advance by exactly that duration. A second failure after an error-driven recreation must surface the original exception. Forced transcode, or differing known bitrates with equal formats, must keep a decoder and encoder, and one unknown bitrate must not. Reinit after pass-through must create a decoder.